When the upgrade wizard finishes under mono, the program exits right away. The database upgrades may never run, and the "Upgrade(s) are completed" confirmation never appears. The finish step should work the same as on .NET: perform every upgrade, then show the completion message before exiting.

In wizardForm1_Finish, the handler saves settings if SaveSettingsCheckBox is checked and then calls this.Close(). After that it still loops over DatabaseList and calls UpdateDatabase with values read from the form's controls. Last, it shows the completion MessageBox. Under mono, closing the main form ends the application's message loop immediately. So everything after Close either doesn't run or runs with no message loop, and the user never sees the confirmation.

The fix is to call Hide() instead of Close(). The window disappears as before, but the form and its controls stay alive, so DatabaseList, ServerName, QueryTimeoutTextBox and the checkboxes can still be read. Reordering Close to the very end would keep the window visible during the long upgrades, which isn't the behaviour I want. I believe Application.Exit runs after the message box and takes care of the real shutdown, but I still need to confirm that. I'll update the summary comment to explain this. A test should confirm that under mono every listed database is updated and the completion message appears before the process exits.